The logger config test suite does not yet check how loading behaves at its edges. Today nothing confirms four things. A document from a different logger family must leave an existing config untouched. A loaded credit of zero must not wipe out a credit that is already set. A document with a whole section missing, such as the network setup, must keep the values that section would have carried. A WMR channel's logging function must accept and keep a zero interval across a save and reload. These cases matter because partial or foreign files do occur, and silently losing settings would be costly.

The existing tests in this class round-trip a config built by NewConfig through SaveXML and LoadXML, often through a Reload helper, and check fields such as FlashFire on the first channel. They only cover the happy path, a complete document of the right family. The behaviour I want to fix in place is what LoadXML does with anything else, so I am adding facts next to the existing round-trip ones rather than starting a new class. The report, calculation and text tests are going into their own files.

The first case builds a config with HostNumber "0123" and feeds it a hand-written OtherLoggerConfig root that carries its own SiteName, HostNumber and a Channel. The assertions say SiteName stays "", HostNumber stays "0123" and the channel count stays at 2, so a foreign root has to be ignored outright and not partly applied. For credit, I set Credit to 9 on a fresh config and load NewConfig's saved XML. The test assumes that document carries a zero credit, and the old 9 has to survive. That pins zero down as meaning "not given".

For the missing section, I save a config with SyncGSM true and HostNumber "0123" and strip the NetworkSetup element. I then load it into a fresh config whose Network is "7". SyncGSM staying false and Network staying "7" show that the section's fields are left alone. HostNumber coming through as "0123" shows the rest of the document still loads, so the values I expect in NetworkSetup are probably SyncGSM and Network while HostNumber lives elsewhere. That is worth a look when I check the section layout.

Last, the channel test first asserts that LoggingFunction is an XiLogWMRLoggingFunctionConfig. Then it sets Interval to 0 and reloads, guarding against a zero being refused or replaced by a default.